In the boat customisation screen, the preview's auto-spin runs faster than intended, because the yaw advances on every GUI event instead of once per frame. Deleting a sticker above the selected one also moves the selection onto a different sticker. The preview should turn at a steady rate, and the selection should stay on the sticker the user picked.

The auto-spin adds Time.unscaledDeltaTime * 12 to yaw each time the OnGUI body runs. OnGUI runs several times per frame (Layout, Repaint, and each input event), so the spin speed depends on how many events arrive: moving the mouse makes it turn faster. I'll make the increment happen only on EventType.Repaint, which comes once per frame, and keep the existing pauses while orbiting or placing. Putting the check inside the switch on e.type would also work, but one condition on the existing line is clearer.

In the sticker list, removing index i leaves decal unchanged, so when i is below the selection every later sticker shifts down by one and the selection lands on the next sticker. I'll decrement decal when i < decal, then keep the existing clamp so an empty list still gives -1. A test should remove a sticker below, above and at the selection, and remove the last one.